In the forgot-password view model, the method that shows the result message and tracks the analytics event stores that event in a local variable named animalInfoAnalyticsEvent. That name looks copied from an unrelated animal-info screen, and it misleads anyone reading or maintaining the forgot-password flow. Give the local a name that fits what it tracks. Behaviour must stay exactly the same: the same event name, the same status strings, and the same popup handling.

The method takes the HTTP status code and, after logging it, returns early if _dialogService or AnalyticsService is null. It then creates an AppAnalyticsEvent named "ForgotPassword" with no extra data. On OK it shows the success message, sets ActionStatus to "Success" and runs ExitPopupCommand. On NotFound or Unused it sets "Failure-UserNameNotFound". Any other code gets the general error message, formatted with a newline and the numeric code, and the status "Failure-GeneralError". Last, it passes the event to AnalyticsService.TrackEvent. The only problem is the local's name, animalInfoAnalyticsEvent, which has nothing to do with forgot password and probably came from copying another screen's code. I'll rename it to forgotPasswordAnalyticsEvent, which matches the event name string.

The variable is local to this method, so the rename touches only its declaration, the three ActionStatus assignments and the TrackEvent call. No other code can depend on it. I am not changing the event name, the status strings or the switch branches, so analytics dashboards keyed on those values are unaffected. I'm leaving the other files in this change alone here. A test, if there is one, should check that each status code still produces one tracked event with the expected ActionStatus, and that only the OK case runs ExitPopupCommand. That should pass unchanged, since this is a pure rename.